The production branch of the Factura invoicing code uses the proxy types under WSAFIPFE.fxAFIP, while the rest of the class works with the WSAFIPFEC proxies. Every partial file of Factura should build against a single set of MTXCA proxy types, so the separate fxAFIP reference is no longer needed. Production calls should still go to the production endpoint, and the XML dumps of what is sent and received should have the same shape as before. Having two copies of the same service contract makes every change to it twice the work and easy to get out of step.

In this file the production branch builds the whole MTXCA request from WSAFIPFE.fxAFIP types. That covers the AuthRequestType, the ComprobanteType and the MTXCAService proxy. It covers the associated-voucher, IVA subtotal, other-tax, additional-data, item and activity arrays. It covers the response, observation and event types. It also covers the enum values used for codigoTipoAutorizacion (E or A) and cancelaEnMismaMonedaExtranjera (S or N). When ArchivoXMLEnviado or ArchivoXMLRecibido is set, the XmlSerializer instances are keyed on those same fxAFIP types. The other partial files of Factura do the same thing. Some write the namespace out in full. Others use a bare fxAFIP prefix, and the file with an Imports of WSAFIPFE.fxAFIP still writes the namespace out in full.

The production branch is the only reason the project still depends on the fxAFIP namespace. The types I would reach for are already under WSAFIPFEC.FXTEST, since the test branch uses them. The comments say the production branch repeats the test branch step by step. So I plan to move every production reference onto WSAFIPFEC.FXTEST. That way the whole class compiles against one generated contract, and the fxAFIP reference can probably be dropped later.

One alternative would be a type alias or a thin wrapper that hides which namespace is in use. That keeps two sets of generated classes alive, which is the exact duplication I want to remove. Another option is to regenerate a neutral proxy. That is more churn than retargeting the existing references, and nothing in this code needs it. So I will rewrite each qualified name to WSAFIPFEC.FXTEST in this file and in the sibling partial files. That includes the short fxAFIP-prefixed declarations and the Imports line at the top of the file that has one. Leaving any file behind would give mixed types inside one method, and the assignments between them would fail to compile. The comments that still say "fxAFIP proxy types" will read as stale afterwards.

The main risk is the endpoint. A proxy generated for testing probably has a testing URL as its default. In the production path, the proxy's Url must therefore always be set explicitly from the configured production address. One sibling file already sets srv.Url from fxDireccionServicioURL. In this file, how proxy.Url gets set in the production branch still needs a look before I rely on it. I also need to confirm that the FXTEST enums define the same members (E, A, S, N) and that ComprobanteCAEAResponseType, ResultadoSimpleType and CodigoDescripcionType exist there with the same fields. Otherwise the response handling that reads observations and events breaks.

The XML dump files are the other edge case. XmlSerializer takes element names and the target namespace from the attributes on the proxy classes. If both proxies come from the same WSDL, ArchivoXMLEnviado and the derived files with the "Error.", "Obs." and "Respuesta." suffixes should look the same as before. That is probable but not certain, so a comparison is worth doing. The surrounding logic in this file is out of scope for this change and stays as it is. That includes the "20010101" marker flags, the fxIndiceItem indexing and the order in which activities follow the items.

A test should run the production branch with a known production URL and check that the request goes to that URL and not to any default on the proxy. It should compare the serialized sent and received XML against a sample produced with the old types. It should also cover both values of fxCodigoTipoAutorizacion and all three cases of fxCanMisMonExt: "si", "no", and anything else, which turns off the Specified flag.